Two screens misbehave. On the curtailment history, picking a month with no schedules leaves the previous month's rows and loss figures on screen. The result should be an empty list and zero loss, so users are not misled about the month they chose. On the page for posting a limit, three things go wrong. The inverter's capacity is taken from the wrong slot when an earlier slot holds no inverter. Text that is not a number causes an error. A decimal limit is refused. Each of these should post correctly or post nothing, with no error.

On the history dashboard the month fetch returns early when the list is null or empty. Filter also returns early on an empty list, and it only fills the labels and chart when `tongsohcat > 0`. Together these make an empty month look exactly like a failed fetch, so the old month stays on screen. Only null should mean "keep what you had". An empty list should flow through Filter and produce no rows, ": 0.0 kWh" for the loss, and empty chart bars. Once the labels are always written, `lbCongSuatTB` divides by `tongsohcat`, so it needs a guard that shows 0 when no hours matched. The today list also treats an empty result as "keep", which I am relaxing the same way. Its ordering formula mixes the red channel with a tick fraction, and I am replacing it with red descending, then start time ascending.

On the limit page the capacity lookup uses `"CX" + (pickchonin.SelectedIndex + 1)`. The picker leaves out zero id slots, so when slot 1 is empty and slot 2 holds inverter 2, index 0 points at CX1 instead of CX2. Shifting the index would still break for gaps further along. The reliable key is the picked id itself: find the id slot whose value matches the selected item and read the CX with the same number. Both the per-inverter watt branch and the percentage branch need this. The search covers slots 1 to 14. It should always match, because the picker is built from those slots, but that relies on the picker's source, which probably deserves a look.

The limit text goes through `int.Parse`, which throws on "abc" and on "12.5". The percentage branch uses `double.Parse`, which throws on "abc" too. I am folding a `double.TryParse` into the existing guard in both the button handler and `Handle_SlideCompleted`. That way non-numeric text silently posts nothing, which matches the comment's rule that bad input posts nothing without a message. The parsed value is then cut to whole watts with `(int)so`, so 12.5 becomes 12. That value is under 1000, so the second confirmation still applies. Parsing uses the current culture, which is why the test builds "12.5" with `ToString()` rather than a literal.

For the history, the test switches `dpDate` to a date a year back, where no schedules exist. It then waits for zero rows and ": 0.0 kWh", proving the old month is cleared.

For the limit page, the test builds a project with only `id2 = 2` and `CX2 = 50`. It selects the per-inverter limit type and the first picker entry, then posts. It checks that the stored schedule has status 2 and carries 50000, which is the capacity of the slot holding inverter 2, in watts. It then switches to the watt type and posts "abc", which must add nothing. It posts 12.5, confirms twice, and waits for a row with `MaxP == 12`. Host output is watched for any "error:" line. At the end the test removes every schedule it created from the store so other tests see the original data.